Editing or navigating product records in this transaction does not work as expected. When a user changes a product's name and confirms, the record with that code is treated as missing, so the change is not applied as an update. The next and previous navigation buttons also seem to never land on another record. A record should be found by its code alone, and navigation should move to the adjacent record whenever one exists.

The key lookup that runs cursor T009H3 sets the record as found only when three things hold: the cursor returned a row, `T009H3_A474mprocod[0]` equals `A474mprocod`, and `T009H3_A475mpronome[0]` equals `A475mpronome`. The name is not part of the key. So as soon as a user edits the name, the stored row no longer matches and the record counts as not found, even though the code exists. The existing comment even says this on purpose. I am narrowing the check to the cursor status plus the code comparison and updating the comment to match. This keeps the existing snapshot order after a row is found.

The two blocks that step with readNext on cursors 4 and 5 set `RcdFound77` when the row's code and name equal the current ones. They are probably next and previous navigation. An adjacent record will almost always have a different code, so that test fails and navigation reports nothing found. For those cursors the status not being 101 is the right test on its own, so I am dropping both comparisons there. A test should cover four cases: loading an existing code after changing its name finds the record and updates it; an unknown code stays not found; next and previous reach a neighbouring record; and at either end of the list `RcdFound77` stays unset.